Some menu entries do nothing, or fail, when opened from this menu handler. The entries are suiviecheanceView, shopifyimageView, siteCollectionView, familleclientCollectionView, famillefournisseurCollectionView and barcodeprintView. Their screen classes have different names, or the screen needs its own view model and has to open as a dialog. Users should reach these screens from this menu the same way they already can through MyNavigate.

Right now the handler resolves the screen type with Type.GetType, building the name from a namespace prefix plus module.libelle. That only works when the menu label matches the class name exactly. Several labels do not match. suiviecheanceView's class is suivieecheanceView, shopifyimageView maps to shopifyimage2View, siteCollectionView to siteView, and the two famille collection labels map to clientfamilleCollectionView and fournisseurfamilleCollectionView. For these, libelletype probably ends up null and the screen never opens. MyNavigate already handles these aliases, so I will copy its mapping here. I will apply it after the GetType lookups, where a typeof override reads plainly and wins over whatever the lookup found. Sharing one helper with MyNavigate might be cleaner, but that is a larger refactor than this fix needs.

barcodeprintView is a window that needs a barcodeprintViewModel as its DataContext, built here with null. So it belongs in the dialog branch next to relevefournisseurwindowView, with the cursor reset before ShowDialog. The relevefournisseur caller elsewhere now navigates to relevefournisseurwindowView, which matches the label this dialog branch tests for. A test should open each aliased label from this handler and check that the expected screen type appears, and that barcodeprint opens modally with its view model set.